The loading screen and its mediator live in the Lobby module and can only load the game scene, so no other place can reuse them to load another scene. The loading screen should be shared and able to load any named scene. Unused usings should go too.

Today the lobby UI holds a GameLoaderUi field, and GameLoaderUi sits in the Lobby.Ui namespace. Its mediator is GameLoaderMediator. It tracks a _gameSceneLoaded flag and raises a GameSceneLoaded event, and it is set up as a nested, overlay, modal route target. I am moving the view into Shared.Ui as SceneLoaderUi and the mediator into Shared.Mediators as SceneLoaderUiMediator. The mediator reads the scene name from the route's data and falls back to the game scene when the data names none. It is marked non-archivable so Back never lands on the loading screen. Renaming it in place inside Lobby would keep a shared screen tied to one module, so it moves to Shared.

In this file the field keeps the name GameLoaderUi but its type becomes SceneLoaderUi. Keeping the name probably preserves the serialized inspector reference. The field type and script still need checking. The namespace resolves through the existing Shared usings. The Builders using is unused here and goes, the same as in other files. A test should check that a route with no data loads the game scene and that a named scene loads.